The editor tests cover renaming an item in the text editor and saving it only for a Disch project. That project is built from a disassembly zip, the text goes back into asm/bank_0A.dat, and the ROM is rebuilt from that file when the project reloads. Anomiex projects, which keep their source as bank listings, have no such end-to-end check. A rename might never reach the listing asm/b10.txt, or might not survive a reload, and no test would notice. I want the same round trip covered for Anomiex, without copying the whole Disch test.

TextInDischProject does everything in a single Ui.Run lambda. It starts a Flow, picks the "disch" serializer option, makes a ROM with Flow.MakeRom, and writes a disassembly directory: the header bin, a stub nes.cfg, and for each of the 16 banks either an empty .asm file or the bank's bytes as .dat. It then zips the directory into PrototypePath, commits, renames an item, saves, and reloads. Only the choice of serializer option and the writing of the disassembly depend on the format. Everything else is shared setup and checking.

I could copy the method and change the middle, but then both copies would drift. I'd rather pull the shared part into a private helper, TextInDisassemblyProject. It takes the serializer name and an Action<string, byte[]> that fills the asm directory from the ROM. The Disch test keeps its file writing as that callback. The Anomiex test writes b0.txt through b15.txt, 1024 lines per bank, each line holding 16 bytes as "$ADDR: XX XX …". The address starts at 0xC000 for bank 15 and at 0x8000 for every other bank, and the bytes come from BitConverter.ToString with the dashes replaced by spaces. That should be enough listing for the Anomiex serializer to find the item text and write it back into b10.txt.

I still need to check that a full set of listings really loads. It probably needs a records catalog and backfill, and that part of the Anomiex format is being reworked alongside this, since the backfill test now uses record names such as "BattlePatternTableData" rather than the bank names. The rest of the helper, the rename, save and read-back, stays as it was for Disch. So both tests should pin down the same thing: after saving and reloading, the project rebuilt from its disassembly shows the new name. For Anomiex, that shows the edit reached b10.txt.